The refund plugin works, but its code is hard to read and easy to misread. A request variable is misspelled. The refund amount is called a "top-up". The invoice lookup stores its result in a variable named as if it held a user licence. Other names, such as a throwaway alias of the service and a generic name for the split token parts, say nothing about their contents. Please rename these so each name describes what it holds, and drop the needless conversions. Refund behaviour, gateway calls, state changes and trace output must stay exactly as they are.

The plugin handles the Create message for a refund record. It reads the gateway configuration, pulls the refund amount from the `mtccc_refundamount` Money field and looks up the linked invoice to get its `invoicenumber`. It splits and decrypts the stored card token on '$', calls `gateway.Refund`, and then deactivates the refund and the original transaction through `SetStateRequest`. The logic is sound, but the names fight the reader. In both `DeactivateRefund` and `DeactivateTransaction` the request is spelled `stateRequset`. The refund amount is `amountTopUp`, which suggests the opposite direction of money.

The invoice block is the worst part. The invoice GUID sits in `rsrcdata`. The service is copied into a local `rsRequiredFieldsUir` for no reason. The column list is a one-element array, `rsActionrequiredFields`. The retrieved invoice entity is called `userLicense`, which looks like part of some other check when it is only an invoice. The result is stored in `invoiceid`, even though it holds the invoice number, not an id. After the split, `nextattribute` holds the two halves of the card token.

This should stay a pure rename with light simplification. I am not restructuring the deeply nested method or pulling helpers out of it. The aim is to make the existing flow legible without touching behaviour, and a larger restructure would be much harder to review as behaviour-neutral. The new names are `stateRequest`, `refundAmount`, `invoiceId`, `invoice`, `invoiceNumber` and `tokenParts`. I call `_service.Retrieve` directly and pass `new ColumnSet("invoicenumber")`, which asks for the same single column as the old array did.

I also drop `Convert.ToDecimal` around `((Money)...).Value`. `Money.Value` is already a decimal in the SDK, so the conversion was an identity. If the attribute is absent, the indexer and the cast behave the same with or without it. The trace strings stay exactly as they are, including the "invoice id : " label, so anyone reading existing trace logs sees the same output. The `invoice != null` guard stays as it was.

Edge cases carry over unchanged. A token without '$' still throws on `tokenParts[1]`, and the outer catch still wraps that. A zero refund amount still fails the guard before `gateway.Refund`. The state and status values stay 1 with 2 for the refund and 1 with 621260002 for the transaction. The main risk is a missed reference. `amountTopUp` appears in the guard and in the `Refund` call, and both must become `refundAmount`. I need to search the rest of the method for any remaining use of `amountTopUp` or `invoiceid`, for example where a name is saved after a successful refund. A leftover use of either would probably fail to compile, which at least makes it easy to catch.

For tests, I want to confirm that nothing observable moves. The test should check that the gateway's `Refund` receives the same profile id, payment id, transaction id and amount taken from the Money field. It should check that the invoice retrieve asks only for `invoicenumber` and that the trace shows the same invoice number. It should also check that both deactivation requests carry the same entity references, states and statuses. A case with a malformed token and a case with a zero amount should keep their current outcomes.